When a CRL is generated, a revoked certificate whose serial number is wider than 32 bits, such as an imported certificate with a long hex serial, does not appear in the CRL with its full serial. Such certificates must be listed with their exact serial number, or relying parties will not treat them as revoked.

The CRL generator currently parses each revoked certificate's hex serial with Int32.TryParse and the HexNumber style. The revoked-cert wrapper stores SerialNumber as an int, and OpenSslWrapperX509Crl keeps its entries as int and emits them through BigInteger.ValueOf. A serial like "9A0B1C2D3E4F5061728394A5B6C7D8E9F0" fails the parse, so that entry is probably skipped or never filled in. I want to carry the serial as System.Numerics.BigInteger end to end: in the revoked-cert property, in the entry list, and across to the BouncyCastle BigInteger via its decimal string. One edge case needs care. With HexNumber, BigInteger.TryParse reads a leading digit of 8–F as a negative two's-complement value, so I prefix "0" to keep the serial positive.

The test builds a CA and a certificate with a long serial that has a high-bit leading nibble. It generates a signed CRL, reads the DER back with X509CrlParser, and asserts that the single revoked entry's serial equals the hex value. That covers both the length problem and the sign problem. Any other readers of SerialNumber on the wrapper still need a look, since its type is changing.